The per-city slot list cannot be rebuilt from a saved city the way the other per-city lists can. It has no way to read its slots and its last-changed time back from a save stream, and it has to cope with both old and new save layouts. Newer saves write the last-changed time after the slots. Older ones do not, and loading them should start that time at the current moment. The class also uses unclear names for the definition id, the clock counters and the owning city. Loading should work across layouts, with readable names and no change in behaviour.

Today SlotCollection derives from N<SlotState>. It matches slots by `definition.buq` in GetOrCreate, Find and the active check. It bumps `this.a().Clock.cih` when a crop is recorded and `cii` when a crop completes. It has a constructor that starts LastChanged at the current UTC time. It has no way to populate itself from a stream. The summary says LastChanged is saved after the base data, but reading it back is left to whoever constructs the list. The other per-city lists (CropCollection, EntryList) are moving to a shared ModelCollection<T> base. That base writes a count followed by each item, declares an abstract `Load(BinaryReader, ThirdTier)`, and offers a protected `Load(reader, read)` helper that clears the items and refills them. Deriving from it means I must implement Load here.

The layout split goes inside Load instead of in each caller. When the context is a SeventhTier, each SlotState is read with the SeventhTier context, and then LastChanged is read as an Int64 from right after the base data. Any other ThirdTier means an older layout: slots are read with that context and LastChanged falls back to `DateTime.UtcNow`, matching the existing constructor. The read order has to mirror the write order exactly, slots first and then the timestamp, or every later field in the city stream shifts. I also add a `(CityModel, BinaryReader, ThirdTier)` constructor that calls Load, the same shape CropCollection and EntryList are getting, so the city loader can build all of them uniformly.

Alongside this, I switch `buq` to `Id`, `a()` to GetController(), and `cih`/`cii` to CountH/CountI. The base exposes the controller, and the renamed members are probably part of the same sweep in other files. That still needs checking wherever these fields are used. The definition type `r` keeps its unclear name for now. The base enumerator walks a copy of the list, which fits GetOrCreate scanning the slots and then adding a new level-0 slot when none matches.

Tests should round-trip a collection through a layout-7 stream and confirm that the slots and LastChanged survive exactly. They should load an older-layout stream and check that LastChanged lands near the current time and that no extra bytes are consumed. They should confirm that GetOrCreate still keeps one slot per Id, and that recording and completing a crop increment CountH and CountI respectively.